The ReportingDesigner UI tests, including the parameters-control test, run their form code straight on a UI thread through UiThread.Run. Any designer-level services or static state that one test sets up can leak into the next one, so the results depend on test order and on what ran before. Each designer test should run in its own isolated designer environment, so that it starts from a clean state and its results can be repeated no matter which other tests share the run.

Today VisibleParametersAreEditedAndHiddenOnesLeftOut wraps everything in an anonymous delegate passed to UiThread.Run. Inside it builds a Form, docks a ReportParamsControl in it and shows it. It then calls SetParameters twice: once with reload true, with a visible Shift parameter and the hidden creation-time parameter, and once with reload false to copy a new value by name. After Commit it asserts that the only parameter left is Shift with prompt "Shift number" and value 3. The logic is fine. The problem is the environment: UiThread.Run only picks the thread and gives no per-test isolation of designer state.

I am routing the designer tests through DesignerServices.RunIsolated instead, and doing it the same way in the snapshot viewer and data source editor tests too. RunIsolated takes a method group, so I am moving the body into a private static method named after the test with a "Test" suffix. An inline lambda would also work. A named static method is easier to read in stack traces, and it cannot capture test-instance state by mistake, which fits the goal of isolation. Whether RunIsolated still marshals onto an STA UI thread is something I need to confirm. Form.Show needs that.

The assertions stay exactly as they are. The test still has to pin down that the hidden CreationTimeParameter is left out of Parameters, and that a non-reload SetParameters updates values by name. Tests that are not designer-specific, like the ExpressionEditorExpandedForm one in ReportingCore, only need UiThread.Run so they run on a UI thread.